When a grouping rule in Find Usages is turned off in the IDE, for example grouping by directory, the setting does not survive a restart. The backend publishes the rule as on again the next time. A rule the user turns off should stay off across sessions.

In the handler for the IDE changing a rule's enabled state, the code finds the matching rule by `RuleId == currentRule.Id`. It then reads and writes the setting under `currentRule.GroupingRuleName`. The old comment already says `CreateRules` reads the setting by `RuleId`, so the stored value only matches when the name and the id happen to be the same. For rules where they differ, the write goes to a key nothing reads back. The fix is to use `r.RuleId` for both the get and the set, so writing and reading share one key. I would rather not change `CreateRules` to use the name. The id is what the lookup already relies on, and it is required to be unique because `Single` throws otherwise. Keeping the default from `r.DefaultValue` stays as it is.

I also change the import to `using static` for `WellKnownRootKeys`, since it is probably a type and not a namespace. A test should open a solution and check that the "Directory" rule starts enabled. It should then turn it off from the IDE side and wait for the settings file to record it. Finally it should reopen the solution in a fresh backend with the same config directory and assert that the rule comes back disabled.